Two helper routines use local names that make them harder to read than they need to be. The four-letter ID builder counts its loop with `integerOne`. The routine that writes the CIG_BRAND, ORG_CODE and COUNTRY_CODE timestamp lines from the list view buffers its output in an array called `stringS`, which says nothing about what it holds. I want these locals given plain, descriptive names so the code reads clearly to the next person who maintains it. The file's output and the generated IDs must stay exactly as they are.

The first routine builds a four-character string from `new Random()`. It loops with a counter declared outside the `for` as `integerOne`, appending `(char)mRandom.Next(65, 90)` each time. The existing comment already notes that the upper bound is exclusive, so the characters fall in A to Y. The second routine fills a three-slot string array, `stringS`, from the date cells of `lv.Items[0..2]`, gated by the flag sum in `number`. Slot 0 holds the CIG_BRAND line, slot 1 the ORG_CODE line from row 2, and slot 2 the COUNTRY_CODE line from row 1. A loop then writes each slot to `sw`.

Nothing here is broken by the names, but they cost the reader time. `integerOne` is an ordinary loop counter, and the idiomatic name for that is `i`. `stringS` is the buffer of output lines for the writer, so calling it `lines` says what it holds. That name also fits the existing comment, "Lines are written in slot order". The goal is readability only.

I considered moving the counter declaration into the `for` header. I keep it declared just before the loop, because the request is a rename and nothing more. For the array I choose `lines` over something like `entries` or `sections`. Each element is a bracketed tag plus a formatted timestamp ending in "\n", so it really is a line of output. The write loop already uses `i` as its own counter, declared in its header. That does not clash with the renamed counter in the ID routine, since they live in different methods.

The behaviour has to stay exactly the same. That covers every assignment, the empty-date fallback to "1900-01-01 00:00:00", the `number -= 4` and `number -= 2` steps, the `Next(65, 90)` bounds, and the check inside the write loop, which still calls `Equals("")` on the array itself rather than on one element. I rename every occurrence of `stringS`: the declaration, the triple empty-string initialisation, the six assignments, the `Length` in the loop bound, the `Equals` call, and the `sw.Write` argument. Missing one would break the build, not change behaviour. Both names are locals, so no callers or other files need updating.

A test should pin down the unchanged output. For each combination of `number` flags, with a list view holding a mix of real and empty date cells, the written text should match what the routine produces today, in CIG_BRAND, ORG_CODE, COUNTRY_CODE order. For the ID routine, a check that the result has exactly four characters, each between 'A' and 'Y', is enough to show the loop still runs four times with the same bounds.